Particle emitters convert their lifetime and emit delays from seconds into ticks with a hard-coded 60 ticks per second. If the game's update rate is anything other than 60, emitters live too long or too short and burst at the wrong times. Emitter timing should follow the game's actual frame rate, so that values written in seconds mean real seconds.

The emitter constructor draws a random lifetime, an initial emit delay and an emit delay in seconds from the emitter type. It then turns each into an integer tick count by multiplying by 60.0f and rounding. The update path does the same whenever it resets after a burst and draws a new emitDelay. The comment about 2.5 seconds becoming 150 ticks assumes 60 updates per second. Any other tick rate breaks that assumption. The problem is the literal 60.0f, repeated in four places. I replace each one with Game.FrameRate so every seconds-to-ticks conversion uses the same source. I don't add a local constant, because that would only hide the same fixed number. I should confirm that Game.FrameRate exists and is a float or another numeric type that works in this expression. I should also confirm it is set before any emitter is built.

Rounding to zero decimals and casting to int stays as it is, and so does the counter logic that starts past the delay. At very low frame rates, short delays can round to 0 ticks, which is the same risk as before but at a different threshold. A test should set a known frame rate and give a type fixed min and max values. It should then check that lifetime, initialEmitDelay and emitDelay equal seconds times that rate, both at construction and after a burst resets the delay.